When a settings class derived from the base settings overrides the folder getter, folders read from a settings file may not land in that object's own per-role folder store. They can be lost or end up in the wrong list. Loading must always fill the object's own store, whatever a subclass returns.

Right now the public, virtual getFolders(role) looks the role up in m_folders with TryGetValue and, if the role is missing, creates the list there. The loader reads each folder element, builds a FolderItem with its flags such as LockedByAdminForNewUser and LockedByAdminForExistingUser, and then calls getFolders(role).Add(folder). Because that call is virtual, a derived class that overrides getFolders would receive the loaded folders in whatever it returns. That might be a merged view or a copy, and the object's own store would then stay empty or wrong.

I'll move the lookup-or-create logic into a private folderList(role). getFolders keeps its public, virtual signature and simply returns folderList(role), so existing callers behave as before. The loader calls folderList directly. I'm not making getFolders non-virtual, because overriding it is a legitimate extension point. A test should save a folder under one role in a defaults file, load it again, and check that it comes back under that role and not under another.